After saving a price alert, or in the other cases where the app should offer to turn on notifications, no usable confirmation dialog is set up. Users need to see the right message with an Enable choice and a Later choice, and their answer needs to be recorded.

Each of the three notification confirmation trigger actions declares `_notificationConfirmationDialog` but never assigns it. The flow that is meant to show the confirmation therefore has no dialog to show, probably a null one. The three dialogs differ only in the message they show: device settings, price alerts, or trade and order info. So I am adding one static helper, `NotificationConfirmationDialog(message)`, next to the existing "has been shown" extensions. It builds the dialog with `DialogBuilder`, with Enable as the first button and Later as the second. That keeps the first button as "yes" in every case, which the show-and-answer extension probably relies on. The alternative is building the dialog three times, and the button order could drift between copies.

Each action sets its field inline with its own `AppResources` message. The text is read when the action is constructed, so it probably won't follow a later language switch. A test should create a first price alert and check that the price-alert message appears. Answering 1 should store `NotificationConfirmationDialogHasBeenShown.PriceAlertNotification` as True and close the details screen. Existing tests that create or update alerts now get this dialog, so they need to answer 2 to let the command finish.